The private backing field for the OnElementClick event is named with a stray capital letter (`_onElementCLickEvent`). It reads like a typo and makes searching for the field awkward. Rename it to the correctly cased spelling so it matches the public event, without changing behavior.

The event OnElementClick is backed by a private delegate field, `_onElementCLickEvent`, with an accidental uppercase L. The custom add and remove accessors combine into it and subtract from it. The click-handling code checks it for null and then invokes it with the source element and the `isOn` flag. The misspelling is purely cosmetic, but it breaks grep for "ElementClick" in a case-sensitive search and looks careless next to the correctly spelled event and delegate type.

I'm renaming the field to `_onElementClickEvent` at every use: its declaration, both accessors, and the null-check-and-invoke site. The field is private, so no external code can reference it. The public event name and the delegate signature stay untouched, so subscribers are unaffected. I'm leaving the invocation pattern as it is rather than rewriting it, to keep this a pure rename. No new test is needed beyond confirming that subscribed handlers still receive clicks, and the compiler catches any missed reference.